In the shuffle booster script, the coroutine that performs the shuffle is named as if it creates bombs. This misleads anyone reading or debugging the booster flow. Give it a name that says it shuffles, and bring the comments that mention it into line.

BoosterActivate checks the static busy flag, may turn on a tutorial object, and then starts a coroutine named CreatingBombs. That coroutine begins by decrementing TELLAVEL.Global.scGlobal.iShuffler, so it is plainly the shuffle routine, not bomb creation. The name was probably copied over from another booster script. It also appears in two comments: the one explaining that busy blocks every instance, and the summary on busy. I rename the coroutine to Shuffling and update both comments so the docs match the code.

StartCoroutine receives the method call directly, not a string name, so the compiler checks the call site. It is the only reference in this file. The method is private by default, so nothing outside should call it, but I still want a quick search for any string-based StartCoroutine("CreatingBombs") or StopCoroutine use elsewhere. Behaviour does not change, so a manual check that the shuffle still runs and clears busy is enough.